The WalkPoly and WalkCurve iterators in the user-interface rendering code advance their loop index in a roundabout way, through an extra `num` variable. It is hard to read and easy to break when editing. I want plain, readable loops that yield exactly the same elements in the same order.

Both WalkPoly and WalkCurve declare a `num` outside the loop. They assign `num = i` at the end of each body and advance with `i = num + 1`. That is just `i++` written indirectly. Because `num` is set on every pass before the increment runs, it always equals `i` when the increment runs, and nothing else reads it. The effect is confusing code, not wrong output. Anyone changing the body, for example adding a `continue` that skips `num = i`, could leave `num` stale and stop the loop from advancing.

I'm rewriting each loop as a plain `for` with `i++` and dropping `num`. The visibility check, the yielded element, the `Length` bound and the trailing `yield break` all stay as they are. So empty arrays still yield nothing, and the filter still decides membership. The trailing `yield break` is redundant, but I'm leaving it alone to keep this change small. A test should walk arrays that mix visible and hidden items for a given `Visibility` filter, plus an empty array. It should confirm that the same items come back in the same order as before.